Batch file fields come out one character too wide. FillWithZero always puts an extra "0" in front, and FillWithBlanck always adds an extra trailing blank. Every padded field should be exactly len characters, so that lines such as the type 9 trailer match the fixed-width layout.

Right now FillWithZero strips '.' and ',' from the value and starts its padding string as "0". FillWithBlanck does the same stripping, but its padding string starts as " ". The loop between that setup and the return presumably adds len minus length characters on top of the seed. That seed is why every padded field is one character longer than asked. Per the doc comment, 2 characters with len 5 give 6. The fix I want is to start both padding strings empty. Subtracting one from len at each call site would spread the problem around. The same seed also appears in RegistroBase.FillWithZero, so that copy and its doc comment need the same fix. The doc comments in this file have to be rewritten too.

Null input still throws on ToString, and I keep that as it is. I still need to look at how the loop behaves when the stripped text is already len or longer. A test should pin down exact widths. 12.50m with len 15 should give "000000000001250". "ab" with len 5 should give "ab" followed by three blanks. The type 9 trailer with NumeroLinhas "4" should render as "90000004\r".